Today a driver's lap distance only jumps between checkpoint distances, set by whichever checkpoint is nearest. It does not rise smoothly around the lap, and on the run back to the line it can fall back. Race order and standings rest on this value. It should grow steadily all the way round, including the last leg to the line.

Right now Timing finds the checkpoint whose centre lies nearest the boat and copies that checkpoint's distance into driver.lapDistance. The value therefore only takes discrete checkpoint values. Near the end of the lap the nearest checkpoint may be an earlier one, so the distance never rises past the last checkpoint before the boat reaches the line. I will treat the course as legs between consecutive gate centres, with the last leg wrapping back to the first. For each leg I project the boat onto the segment, clamped to its ends, and take the nearest projection. Its distance is the leg start's distance plus the fraction of the leg length covered. I prefer this over interpolating between the two nearest checkpoints, because that misorders points near corners.

The test puts the boat at three points round the course. The distances must not decrease, and the last point on the closing leg must exceed checkpoints[7].distance. The disconnect test also checks that a departed driver's results row is gone.